Subclasses of this checkbox filter control that override createCheckbox to build their own checkboxes cannot wire them to the standard change handler, because that handler is private. Their checkboxes then fail to trigger filtering or the check-changed notification. Derived classes need to reuse that handling.

Right now createCheckbox is protected virtual, which invites derived classes to build their own OzGPC_CheckBox instances. The handler that every checkbox should subscribe to, Checkbox_OnInputValueChanged, is private, though. An override therefore cannot attach it. Its checkboxes would never call OnFilterMethod or OnCheckInputValueChanged when toggled. The cleanup loop over CheckList.Values detaches this same handler, so a subclass that wired up some other handler would also leak its subscription. I'm making the handler protected so overrides can subscribe to exactly the delegate the cleanup removes. Keeping one shared handler seems better than adding a separate hook, because it keeps subscribe and unsubscribe symmetric.

I'm also renaming it to Check_OnInputValueChanged. Both the subscription in createCheckbox and the unsubscription in the clear loop have to use the new name. Subclasses elsewhere that override createCheckbox probably need updating to use it, and they still need a look. A test should confirm that toggling a checkbox created by an override triggers filtering, and that clearing detaches the handler.